When a user presses "Abbrechen" while a table calculation is running, the application should end up in a clear state. The status bar should say "Berechnung wurde abgebrochen", the refresh indicator should read "Nicht aktuell", and the cancel button should be hidden again. This tells the user the table is outdated, and it has to be pinned down by an automated UI test.

The table tests cover stale-table reporting for incomplete action lines, but nothing checks what happens when the user cancels a running calculation. To make the calculation last long enough to cancel, I set up two attributes, "A" with 40 values and "B" with 30 values, both "Vollständig". Inside Ui.Run I queue the cancel click with Ui.Main.BeginInvoke before I synchronously click ToolStripButtonGenerateTable. That way ToolStripDropDownButtonCancel is clicked from the message loop while the calculation is in progress, probably while the form pumps messages. Whether the cancel handler already produces this end state, or needs fixing, is something I still have to check.

The test should fix three label texts: toolStripStatusLabelStatus reads "Berechnung wurde abgebrochen", ToolStripLabelRefreshNeeded reads "Nicht aktuell", and the cancel button still reads "Abbrechen". It should also assert through Ui.OnUi that the cancel button's Visible is false, so the button does not stay visible after cancelling. One edge case is timing. If the calculation finishes before the queued click runs, the test would show a finished state instead of a cancelled one. The attribute sizes are chosen so the calculation probably runs long enough to avoid that.